The firmware update code still relies on the old combined XYModem feature presets (FeatAll, Feat1k) and the old success value NoError. The XYModem library API now uses individual feature flags and a renamed success result. The updater must build and behave as before, including the legacy 1k-block mode.

Right now the transfer type is set to XYModemFeatures.FeatAll, or to Feat1k when LegacyXModemSpeed is on. Completion counts as a success when the error type equals XYModemTransmissionErrorType.NoError. Those presets and that enum member are probably gone from the XYModem API, so this code needs to use the names that exist now. I'll write the feature sets out as explicit flag combinations. "All features" becomes Crc | FileInfoBlock | OneKiloBlocks. The legacy 1k mode becomes Crc | OneKiloBlocks, so it drops the file info block and keeps CRC. I'll leave short comments naming each intent so the old meaning stays clear. I still need to confirm that these combinations match what the old presets set, and in particular that Feat1k included CRC.

The success check becomes Ok, and the rest of the flow is unchanged: post 100% progress, then disconnect. Other places that use NoError or the old presets need a search too. A test should check the flags passed to TransmitFileBegin in both modes, and that an Ok result reports 100% progress and disconnects.